The softphone control in the main window does not handle the Cyvotra client well. If Cyvotra is not installed, not running, or COM is unavailable on the machine, the control should show the softphone as logged out and tell its listeners, instead of failing or leaving the status unclear. When the control is disabled it should stop reacting to Cyvotra events and clear its message. When it is enabled again it should try to connect again.

The control already sends every status change through UpdateMessage, and getControlStatus derives the reported state from that text. So whatever message I set after trying to connect is what the rest of the application sees. The init timer, m_initCyvotra, needs a one-shot handler. It turns itself off first so it never fires twice. If IsCyvotraInstalled says no, it only refreshes the visual alert. Otherwise it creates the Cyvotra object, subscribes to CallStatus and OnlineStatus, and subscribes to AttachmentStatus. That last subscription has to go through the _ICyvotraEvents_Event cast, because on the Cyvotra interface the name resolves to the property. It then calls Attach, reports the current AttachmentStatus property right away through the same handler, and synchronizes call status. A timer is better than attaching in the constructor because the UI gets to come up first.

Any COM failure during this sequence goes to a single catch. It sets SoftPhoneLoggedOut and raises OnLogout if anyone is subscribed. A catch-all fits here because the cause (not running, no COM) does not change the outcome.

For EnabledChanged: enabling calls LoadCyvotra. Disabling stops the timer, unsubscribes the same three handlers if cyvotra exists, and clears the message. I should still check whether LoadCyvotra re-subscribes without duplicating handlers.

Tests should cover two cases. First, with no client, the control ends up logged out and OnLogout fires once. Second, disabling the control means later events no longer update the message.